In the headless scene setup, the Tapjoy assistant is created with an empty placement list. Code that looks up the "offerwall" or "MainMenuAfterBootup" placements therefore finds nothing. The Tapjoy flows (offer wall, bootup placement) should be able to run and be tested like the real game.

Right now the scene builder adds TapjoyAssistant and sets its placements to a new, empty list in one chained expression. Nothing ever fills that list, so any lookup by placement name comes back empty. The service tests do exercise Tapjoy, though: they reset Example.DoneTapjoyPlacementOnBootup in Begin. A bootup placement or an offer wall open probably has nothing to act on. The fix is to keep a reference to the assistant, create the list, and register the two names the game uses through AddPlacement, "offerwall" and "MainMenuAfterBootup".

I prefer AddPlacement over building Placement objects by hand. It probably sets whatever internal state the assistant expects, though I still need to check that AddPlacement exists, what it initialises, and that it does not re-create the list. The tests should pin down that opening the offer wall and the bootup-after-menu placement each find their placement, and that the bootup one fires only once per run.